The result view crashes with a null reference when an array result holds a spectrum that has no extended info. It should skip those spectra and still report the invalid or unsafe reason from any other spectrum, rather than take the view down.

When the result view looks for a reason, it first looks for an invalid spectrum in an array result and then for an unsafe one. This preference is deliberate, so the stronger cause is reported. The predicates guard against a null spectrum with x?, but then read ExtendedInfo.IsInvalid and ExtendedInfo.IsUnsafe directly. A spectrum whose ExtendedInfo is null therefore throws inside FirstOrDefault. The ?? false fallback is there, but it never runs for such a spectrum because the failure happens first.

The smallest fix is to make the access to ExtendedInfo null-conditional as well. That way a missing ExtendedInfo counts as "not invalid" or "not unsafe", and the search moves on to the next spectrum. The invalid-before-unsafe order stays the same. I should check whether GetReasonsFromSpectrumFlags itself reads ExtendedInfo, though a spectrum that matched must have a non-null ExtendedInfo. A test should put a spectrum with null ExtendedInfo before an invalid one and confirm the invalid reason comes back with no exception. It should also cover an array where every spectrum lacks ExtendedInfo.